The guild notice form has no test coverage. I want a test confirming that opening it shows the current guild notice, both in the display label and in the editable input. Pressing OK without editing the notice should send nothing and close the form.

The guild test class covers the defense info lookups but nothing about the notice dialog. UIGuild_Notice is opened through UIFormManager under the name "Guild_Notice". It probably reads the notice from User.Instance.GuildInfo when it opens. I want to pin down two behaviours. First, the stored notice is rendered into both Label_Text_Input and the Input control's value. Second, clicking Btn_OK with an unchanged value closes the form, and the dialog presumably skips sending an update in that case.

I seed the notice through SetGuildNotice with a 200-char buffer filled by TKMarshal.StringChar, so the trailing zero padding gets exercised too. I find controls with UIForm.FindControl rather than reaching into private fields, so the test tracks the prefab names. The test asserts that form.Visible is false after OnClick. This test does not check that no packet goes out; that would need a hook on the network layer, and I still need to look into whether one exists.